The printout's filter-summary header shows wrong text when only some filters in a group are narrowed. If only the cost-centre range is narrowed (plant range left at 0..999), or only the inventory-number range (KRST left at 0..999), or only the asset kind, or only the second or third of SSGW / activity kind / type, the printed line begins with leftover text from the previous header line. Each summary line should describe only its own filters, whatever combination is set. Otherwise the printed criteria are confusing and can mislead readers.

In Opcje_wydruku the options printout builds each filter-summary line in the shared buffer parent.parent.parent.v_linia.Linia_wydruku. Every block is guarded by an outer condition that is true when any filter in its group differs from its default. Inside, the first filter of the group assigns the buffer outright. The later filters append using Strings.STrim of the current buffer, plus a space, plus their own text. The plant/cost-centre block works this way. So do the asset group/kind block and the SSGW/RodzDz/Typ block, and the KRST/inventory block, where KRST assigns and the inventory range appends.

The fault is what happens when the group's first filter is left at its default. The assignment is skipped, but the outer block still runs because a later filter is set. The append then reads whatever the buffer held from the previously printed line. That means a cost-centre-only filter prints the earlier header text followed by "Stanowisko kosztow …". The existing comments even describe this carry-over, so the code behaves as its comments say. It just produces the wrong output.

My fix is to empty Linia_wydruku at the top of each of the four outer blocks, before the first sub-condition. After that, the first filter's assignment behaves as before, and any append starts from an empty string instead of stale text. I prefer this to restructuring each block so the append becomes an assignment when the earlier filter is unset. That would mean rewriting the long conditional expressions and adding else branches in four places. Clearing once per block keeps every existing expression untouched and makes the four groups behave the same way. Building the line in a local string and copying it over at the end would also work, but it touches more code for the same result. The comments beside the appends describe the stale-text behaviour, so they need rewording to say the append starts from the empty text set at the top of the block.

One edge case remains. When only a later filter is set, STrim of an empty buffer followed by " " gives a line that starts with a single space. That is far better than foreign text, but it is still a leading space. Whether the print routine trims it needs a look, and I'd rather treat it as a separate matter than widen this change. When the outer condition is false, the block does not run and does not clear the buffer. That matters only if something later reads v_linia without assigning it first, which I should check probably nowhere happens. When all filters in a group are set, the first assignment overwrites the cleared buffer anyway, so output for fully specified filters is unchanged.

No other file should need to change. The buffer lives on the parent chain and is only reset locally here, within each block that writes to it.

A test should pin down each partial combination. It should narrow only the cost-centre range, only the inventory range, only the asset kind, and only activity kind or type, each after a previous header line has put distinctive text into the buffer. Each time, the printed line should contain only that group's description. It should also cover the case where both or all filters in a group are narrowed, confirming the combined text matches today's output exactly.